Every driver that builds an IPEndPoint from the current settings casts the local and remote port values to an integer before passing them on. Remove these casts so the ports are passed directly, and so a mismatch between the settings' port type and what IPEndPoint expects shows up at compile time.

Today the UDP driver builds three endpoints: fLocalEndPoint from LocalInterface and LocalPort, fRemoteEndPointRx from IPAddress.Any and RemotePort, and fRemoteEndPointTx from RemoteIP and RemotePort. Each port goes through an explicit (int) cast. The TCP client does the same for its local endpoint, and the listener path uses an (Int32) cast. The ports are probably typed as int in the settings already, or are about to be, so the casts are either useless or would hide a narrowing or sign change if the property type ever drifted.

I'm dropping the casts at every call site rather than adding a conversion helper. Once the types agree, the compiler should accept the plain value. Port validation stays with IPEndPoint, which rejects values outside the allowed range. I still need to check the declared type of LocalPort and RemotePort in the settings class so all three files build. A test should bind and send with configured ports and confirm the endpoints carry exactly those values. It should also confirm that an out-of-range port still fails when the endpoint is constructed.